The bridge code in Module1 is hard to read and maintain because its core helpers carry short, meaningless names such as gvi, ieb, fei, gxq and gyp. A reader of ProcessRequest, CheckServer or the public LugClient wrapper cannot tell what any call does without jumping to its definition. I want these helpers to have descriptive names that say what they return or do, applied consistently in every place they are used, including comments. Behaviour must not change: the same messages, codes and arguments go to the same places.

Right now every request handler in this file reaches the bridge through gvi(). For example, the disconnect handler posts code 1003 with gvw(gvi(), 1003u, 0L, 0L, 0L), and the hide-progress, options and register-secure-program handlers do the same with 1009, 1011 and 1019. CheckServer and RefreshServer get the server info through ier(ieb()), then call idl or idm when the pointer is non-null. None of these names explains itself, and the doc comment on the disconnect handler even has to mention "the object returned by gvi". The same short names appear across the other files: gvi is defined alongside fei, which returns a UTF-8 copy of a string, and the LugClient wrapper and the Answer dispatcher are full of gxq, gxm, gwr and similar calls.

So I am renaming, not restructuring. gvi becomes GetBridge, matching the comment that calls Bridge the state behind it. ieb becomes GetLockHandler, because its result feeds ier to produce a LockHandler.ServerInfo pointer. fei becomes EncodeUtf8, to pair with DecodeUtf8, and the wrapper targets take the names of the public members they serve: Lock, OpenWithLock, Unlock, and so on. I am not adding wrappers or aliases that keep the old names. That would leave two spellings in use. A clean rename across all callers is simpler. In this file I leave gvw, ier, idl and idm as they are for now. Each call keeps its same argument order and constants, and the null check on si stays.

Because this is pure renaming, the main risk is a missed call site or a doc comment that still names the old identifier. The build will catch the first. For the second, I need to search the comments, such as the one in setLogPath that contrasts the logger with the bridge. A test only needs to confirm that the project compiles and that the existing request handlers still post the same codes and return true.